The controllers in the zallaza.Controllers namespace use inconsistent local variable names for the same things. The session's Acceso object is called item in some controllers and Oacceso in others, while elsewhere it is oAcceso. Business-layer instances and result lists sometimes share their type's name, as with Tipo_AbonoBL or Residente. In the directive-board controller, the comment marking the administrator check also reads "Adminsitrador". I want the naming made consistent across these controllers and the typo fixed, so the code is easier to read and search. Behaviour must stay exactly the same.

In the directive-board controller, every action gets the session user with SessionHelper.DatosEntrada() and stores it in a local called item. That covers Pantalla_Mesa_Directiva, the partial list action, the Puesto_Directivo combo action, the single-record lookup, and Add, Modify and Delete. The value then goes to Mesa_DirectivaBL or ComboBL methods: Listar, Listar_Puesto_Directivo, Dato_Mesa_Directiva, Registrar, Actualizar and Eliminar. In the first two actions, item is also checked for null, which redirects to Acceso/Index. Its Bit_Admin_Col flag sets ViewBag.Administrador to 1 or 0.

Nothing here is broken. The trouble is consistency. Other controllers already call this same object oAcceso, for example the Tipo_Abono controller and Datos_Residente. So a reader has to remember that item, Oacceso and oAcceso all mean one thing. The name item also suggests a list element, not the logged-in user's access context. The prefix convention that the codebase mostly follows is o for object instances and lst for lists. Adopting it everywhere removes that friction.

I'm choosing oAcceso and not some other name because it is the one the code already uses most. The parameter style is o plus the type name, as in oMesa_Directiva and oTipo_Abono, and oAcceso matches it. I considered leaving item and only fixing the worst cases, but half-measures keep the inconsistency alive. I won't rename the business-layer locals in this file, such as oMesa_DirectivaBL and comboBL. oMesa_DirectivaBL already follows the convention. comboBL also appears in the residence controller and is left as is there.

The edge cases are ordinary renaming risks. Every use of the old name in a method must change together, or it won't compile. That includes the null check, the Bit_Admin_Col read and each BL call. There must also be no collision with an existing oAcceso in the same scope. In this file each method declares the variable once, so shadowing shouldn't be an issue. The Delete action's body continues past what I'm editing, so I still need to confirm there is no later use of item there. In the Tipo_Abono controller, the local Tipo_AbonoBL has the same name as its class. The calls currently resolve to the instance, so renaming it to oTipo_AbonoBL keeps the same binding while removing the ambiguity. The same goes for lists named after their element type, like Residente and Tipo_Abono, which become lstResidente and lstTipo_Abono.

Beyond this file, the same rename applies to the Puesto_Directivo controller, where item is used throughout. It applies to the residence combo action, where the local is Oacceso. It applies to the Tipo_Abono controller's BL and list locals, and to Datos_Residente's list. While I'm in the administrator check, I'll correct "Adminsitrador" to "Administrador" in both comments. Other controllers probably carry the same patterns and should get the same sweep. Views and JavaScript are unaffected, because none of these are action parameter names or JSON keys. The ID parameters and the model-bound parameters stay unchanged.

Since this is purely a rename, the test is that behaviour doesn't move. A missing session should still redirect to Acceso/Index. An admin user should still get ViewBag.Administrador = 1 and a non-admin 0. The list, detail, Add, Modify and Delete actions should still pass the session object to the BL and return the same partial views and JSON. The project compiling cleanly is the main guard. A quick pass over each screen checks the rest.